This controller's function area settings can hold communication settings for only five ports, reachable as CommunicationSettingsPort3 through Port7. Newer hardware has two more ports, and the dialogs and serializers have no place to keep their settings. The reserved bytes and the reserved interrupt/catch/HSC word also have nowhere to be stored, so they cannot be carried through a save and reload. The same is true of the choice between an IP address and a host name for the SMTP and SNTP servers. The settings need to cover the extra ports and these fields so that every value survives a save, a reload and a conversion.

Right now _communicationSettingsPort is a jagged array of five 5-byte arrays. The properties CommunicationSettingsPort3 through CommunicationSettingsPort7 map onto indices 0 through 4. There is nothing for the two further ports. There is also no storage for the reserved bytes, the reserved interrupt/catch/HSC word, or the SMTP/SNTP server addressing mode, although SmtpServerAddress, SmtpServerPort and SmtpAuthSetting are already stored. Any code that reads or writes these values has nowhere to put them, which is probably why the serializers and dialogs can't round-trip them.

I'll grow the array to seven entries and add CommunicationSettingsPort8 and CommunicationSettingsPort9 on indices 5 and 6, keeping the same one-property-per-port pattern. I could expose the array directly, but callers already use named port properties. A sibling settings class is taking the same route and adding CommunicationSettingsPort6 in the same style, so the named properties stay consistent across models. The new entries are allocated inline as 5-byte arrays like the others. That way, reading Port8 or Port9 on settings that never loaded them gives zeros and not null.

For the reserved data I'll add Reserved14 as a 14-byte array and ReservedInterruptCatchHSC as a ulong. The reserved word defaults to ulong.MaxValue because an unused word has all bits set. Defaulting it to zero would write something other than the "unused" pattern back to the PLC. The sibling's Reserved11 is kept zero, so the defaults are not uniform across classes, and I'll document each one. SmtpServerSetting and SntpServerSetting are single bytes: 0 means the server is given by IP address and 1 means by host name. They default to 0, which is by IP address.

Whatever fills and writes these fields, such as the binary layout, the project file serializer, any cloning or comparison code and the model conversions, still needs a look so the new members are actually carried. Otherwise they will silently stay at their defaults. Tests should check several things. A fresh instance has non-null 5-byte arrays for Port8 and Port9, and Port3 through Port7 still hit indices 0 through 4. Reserved14 is 14 bytes long. ReservedInterruptCatchHSC starts at ulong.MaxValue. The SMTP/SNTP settings start at 0 and survive a save/load round trip.